Today, punches that SBX terminals send to the service's reception port only become attendance events when a standalone clock is registered for that terminal. The clock must be an EY360 model on the network, with the terminal's address and the reception port. Without that registration the punches are not recorded. We want every punch that reaches the SBX port to become an event for its employee exactly once, with no clock set up first. Sites should not have to mirror each terminal's address just to collect attendance.

The SBX path currently ties each punch to a clock. The comment on TimeLog in the Smackbio server says a terminal names no port of its own, so its punches belong to the clock registered at its address with the reception port. IsModelCompatible also accepts an SBX device type paired with Model.EY360. The test reflects this. CreateDatabase saves a DbStandaloneTimeClock named "Reloj SBX" (identifier "1", EY360, network interface, 127.0.0.1, SBXPort). The assertion then checks that each event carries that clock's name as its source identifier. Without that record, there is nothing to attach the punch to.

I want the SBX reception to stand on its own. So I drop the SBX/EY360 branch from IsModelCompatible, and only full-featured A6, A7 and NewMD60 devices remain compatible. I also change the TimeLog comment so it no longer promises an owning clock. One option is to keep the clock lookup and create a clock automatically when none matches. That would still make registration the gate and would fill the clock list with entries nobody asked for, so I am not doing it. The reception code behind TimeLog probably also needs reworking to record events without a clock. I still need to check how it picks a source now.

In this test file, CreateDatabase no longer creates the SBX clock, and its summary loses the mention of the clock at 127.0.0.1. The SATC using appears to be needed only for the clock record and its Model and PCInterface values, so it can go once those are gone. The test becomes PunchesSentToTheSBXPortBecomeEventsOnce. It asserts only employee number and time ("1 09:00", "2 09:00", "2 18:00"). That pins down two things: punches turn into events with no clock configured, and a repeated punch still yields a single event.